In the multimedia-sources property grid, the rows that offer a choice between monochannel and multichannel have to be built by hand each time. Every such row should look and behave the same: localized label and help text, a drop-down list starting on the right choice, and a control for whether the user may edit it.

The grid in calravia.Plugins.ListOfMultimediaSources builds its rows with base.AppendManagedProperty. It takes the next id from this.Id and draws label, description and values from ListOfMultimediaSourcesUtility.RM. For a monochannel/multichannel selector, each caller would have to repeat the same steps. It looks up the label under the key and the help under key + "Desc". It picks the "monocanal" or "multicanal" string as the starting value, sets Tag to "OK" and the "list" feel, and then calls EnableProperty. A single private helper, PrintCombo(parent, key, isFirstValue, enabled), keeps those steps in one place and makes the id allocation consistent.

The list's values still come from OnDisplayedValuesNeeded. That override has to return the same two strings, in the same order, for these ids, or the chosen value won't match an entry. That needs a look. A test should check a few things. The row gets the expected id and the localized label and description. The initial value matches isFirstValue. Edits are refused when enabled is false.